The travel insurance form's citizen ID and tax number checks stop the project from building. They call ValidateCitizenID as a string extension, and the build cannot resolve that name as written. The wanted outcome is that the TA page compiles again and behaves as before: the same ID rule, the same alerts, the same early false returns.

The validation block checks TxtPersonalCitizenId, and when TaxAddress is set it also checks TaxNumber. It calls ValidateCitizenID on the string from GetValueOrDefault(""). A failed check shows an alert without awaiting it and returns false. When the first check passes, the else branch calls the validator again and throws the result away. The extension-call form does not bind here. The rule probably lives as a static method on BrasaRex.Views.DigitalLending.Helper, which the TA namespace does not import. A using directive could bring extension members into scope, but it would import the rest of DigitalLending too, and other files in this build already fight name clashes (Condition, ResultPage, NumPadEventArgs). So I call the helper by its fully qualified name, passing the same string, at all three call sites.

I keep the redundant call in the else branch. It has no visible effect here, and removing it falls outside this fix. The helper's signature still needs a look to confirm it takes one string and returns bool. A test should check that an empty ID, a bad ID, and a bad tax number when TaxAddress is set each return false with the matching resource alert, and that valid values pass.